Several scripts spell out nested data types in full wherever they use them, for example DynamicCharactor.DynamicCharactorData and AICharactor.AICharactorData. The repeated qualification clutters declarations, switch cases and method signatures and makes the code harder to read. Those sites should name the types directly, without changing any behaviour.

In the battle notice code, the branch for hostile champions and monsters looks up role data by declaring a DynamicCharactor.DynamicCharactorData local, filled from DynamicCharactorDataMgr.GetInstance().GetData. The same qualified form recurs in the UI data manager's skill lookups, in the skill icon scripts, and in the AI object creation code, where it appears as AICharactor.AICharactorData in every WhereBrithModel case label. The type is nested inside the character class, so every use needs the outer name. I'll add a file-level using alias per file that binds the short name to the fully qualified nested type, then use the short name at each site.

I prefer an alias to moving the nested type out to namespace level. Moving it would touch the data definitions and every consumer at once, while an alias only changes the files that want it. A few files that only need enums such as EACTORROLETYPE or EACTORDATA get the same kind of alias. One thing still needs a look: no other type visible in each file should already be called DynamicCharactorData or AICharactorData, or the alias would make the name ambiguous. Since only names change, a clean compile is the check, and I'll leave behaviour tests as they are.